The interstitial-ad test in ServicesTests that walks a bot-free player through new, unsafe and revisited sectors is timing-sensitive. It should state exactly how long ago the last ad was shown at the moment each check runs. The expected outcomes should follow from that deliberately chosen gap rather than from leftover time after each step, so the test stays reliable and its intent is clear.

Right now the loop starts from whatever lastTimeInterstitialShown happens to be. After each step it runs the engine for 1.1 seconds and then subtracts 120 from that value. So the gap the ad logic sees at sector 14 depends on state from before the loop. At sector 13 it depends on 120 plus the time that has already passed. The comment only says "within 120 s", so the boundary is never pinned, and the 1.1 s run leaves little room for a check that fires about a second after arrival.

Instead, I set lastTimeInterstitialShown at the start of each iteration, relative to Time.time. For sector 14 I use 118 s ago, so the check about 1 s after arrival sees 119 s, just under the limit, and must show nothing. For every other sector I use 121 s ago, so the check sees 122 s and the interval is satisfied. That means any result of zero at sector 12 comes from the safety rule or the already-visited rule, not from timing. I also lengthen the run to 1.5 s so the check reliably fires. The trailing subtraction goes away, and I reword the comment to match.